When the options screen is opened from the pause menu during a run, it should leave out the game data page. Only audio and controls should be shown, and the horizontal keys should turn between those two. Opened from the main menu, it should still show all three pages. The headless host that builds the Options scene does not honour this today. It wires all three pages into the list unconditionally, so the in-run case cannot be exercised or tested there. The scene should behave the same way it does in the real game.

Right now the Options scene builder creates an OptionsListView as the root UI and adds three pages to it: audio, game data and the input remapper. It then fills ItemCreator and Items with all three and binds paging to a fresh AxisHoldController("Horizontal", 0.8f). Nothing consults OptionsViewModel.HideDataOption, so a run-time opening looks exactly like a main-menu opening. The hard-coded axis controller also differs from whatever the input manager provides.

The decision about which pages exist belongs to the screen, not to the scene builder. So I'm introducing an OptionsView as the root UI. The list moves to a "Pages" child of it. The builder only assigns the Pages, AudioPage, GameDataPage and ControlsPage references. In Start, OptionsView builds the page list and checks HideDataOption. If the flag is set, it drops and deactivates the game data page and resets the flag. That way the next main-menu opening shows everything again. It then sets ItemCreator, Items and InputManager.HorizontalAxis itself. I could have read the view model inside the scene builder, but the builder runs once to lay out the hierarchy. The flag has to be read each time the screen opens, and injection is only available on the view.

Edge cases: the game data page still has to be built and wired with its ExplicitColumn navigation even when it ends up hidden, so the main-menu opening keeps working. Resetting the flag inside Start assumes whatever sets it does so just before opening. That probably needs a check in the pause menu code. I also need to confirm that ListView.CreateFromExisting accepts an enumerable rather than only an array.

The test should start Levels and open options from the pause menu with Escape, two DownArrows and Return. It should then find the last OptionsView among SceneTable.Roots and assert three things: the game data page is inactive, Items holds exactly audio and controls in that order, and one RightArrow selects the controls page.